The impact light's fade speed depends on frame rate. It runs faster on high-refresh devices and slower on low ones, so the flash looks different from device to device. The fade should take the same real time at any frame rate and keep today's look at 60 fps.

In the Impact branch, the light's intensity drops each frame by 1 / Time.deltaTime * Sqr * 0.0001f, and the object is destroyed once intensity reaches 0. Dividing by deltaTime makes each frame's step bigger as frames get shorter, and there are also more frames per second. So the fade rate per second grows roughly with the square of the frame rate instead of staying fixed. A zero deltaTime would also make the step infinite.

I want the step to scale with Time.deltaTime, as the animation scripts now do when they switch to deltaTime. To keep the 60 fps behaviour, I pick the constant so the two formulas agree there: 0.0001 × 60² = 0.36. That still removes about 0.29 per frame at 60 fps, so a starting intensity of 7 reaches 0 in about 24 frames, or 0.4 s, with a rate of Sqr * 0.36 per second. The comment needs rewording to match. A test should check that the time to destruction is about the same at 30, 60 and 120 fps, and matches the old timing at 60.